The shared test server logs each user in once and saves a logged-in device folder as the model for later tests. Two things break. Login only counts as done when the device reaches ListagemPedidos2. The administrator has the beta order list, ListagemPedidosActivity, so that login fails as if the user never got to the order list. Devices built from the shared server also never receive the server's https media address, so tests that load images cannot run.

Right now, when the shared server creates a device, it calls the Ambiente constructor with the http Api, the server file and, optionally, a model folder. The login path also waits with EsperarTela("ListagemPedidos2"). It then checks that the screen starts with that name and that the first line has no " > diálogo". For a user with the beta list feature, such as the administrator, the screen that appears is ListagemPedidosActivity. The wait then either times out or returns a screen that fails the check, and the exception about not reaching the order list is thrown even though login worked. I'll switch to EsperarAte with a local predicate over amb.UltimaTela. It accepts either screen header and still rejects any screen whose first line shows a dialog on top. A single predicate keeps the dialog rule in one place for both lists. Chaining two EsperarTela calls would not do, because it would wait out the first one's deadline.

The Ambiente constructor now takes a midia argument after api. Both places here that build an Ambiente, the one that starts a device from a model and the login one, must pass _servidor.Midia. Otherwise neither call compiles, because the arguments shift by one position and the server file lands in the wrong slot. Midia is null when no certificate was made, so devices keep working over http in that case. A test should log in as the administrator and confirm that the model folder gets written. Another should log in as an ordinary user that still lands on ListagemPedidos2.